Every patch group declaration repeats the same boilerplate string, "original behavior retained", as its second argument. This adds noise and makes positional nulls necessary just to reach the requires slot. Declarations should carry only what differs, meaning the id, an optional clear-state callback and an optional prerequisite group.

Right now the hearth terrain group is built positionally: the id, then the fallback text "original behavior retained", then ClearTools, then HearthReplayPatch.Group as the prerequisite. Every other group passes that identical text, and one, the precision hearth group, has to pass null for clearState just to reach requires. Because the text never varies, it belongs as a default inside PatchGroup rather than at each call site. I'm dropping the parameter from the constructor rather than giving it a default value. That way nothing can quietly pass a different string, and once it's gone, callers name clearState and requires instead of counting positions.

The PatchGroup constructors, both generic and non-generic, need to change. Every declaration across the project has to be updated at the same time, or the build breaks. Whatever logs or reports a group's fallback still needs a look, to confirm it emits the same wording from inside the class. A test should pin down that the reported fallback text is unchanged, and that ClearTools still runs on teardown. It should also check that the dependency on HearthReplayPatch.Group is still honored.